When the owner pauses a mission while a post-provisioning step such as PR-9110 is still running, the step finishes. Its caller then waits for a resume before moving on to PR-9120. If the system later resumes the mission by activating the exact successor, PR-9120 does start, but the parked caller never wakes and hangs forever. Resuming the exact successor must release anything waiting on the pause, so the mission continues without a stuck task.

Today a pause request leaves an in-flight step's caller waiting on `_resumeSignal` once the step completes. The owner-resume path sets `Status` back to Running and clears `_resumeSignal` to null, but it never completes the signal. Anyone already awaiting that task is orphaned. The system path that admits an exact successor through `_provisioningSuccessorGate` and `StartStepUnsafe(exactSuccessor)` has the same gap. That is the path `ResumeSystemExactSuccessorAsync` uses for graph-migration reconciliation, and it does not touch the signal at all. So the parked `ExecuteStepAsync` for PR-9110 never returns.

The fix is to call `TrySetResult(true)` on the signal before nulling it, in both places. Setting it to null without completing it is the actual bug, so only adding the null-out in the successor path would not be enough. In the successor path I signal only after admission succeeds. If `MayActivate` is false we throw and the waiter stays parked, which matches the failed resume. `TrySetResult` with the null-conditional handles the cases where there was no pause or the signal was already completed. The test walks the standard route up to PR-9110 and pauses from inside that step. It waits for Paused and asserts the caller has not completed. Then it resumes the PR-9120 successor and requires the parked task to finish within five seconds, with PR-9120 as the current step.